Reading a list of strings from XML with the no-count reader always gives back a fresh collection. Callers that already own a collection, such as a field or a set passed in, have to copy the items across by hand. They need a way to fill their own collection directly.

Right now ReadStringListNoCount(reader, expectedListTag) builds a new List<string>, reads the items inside the expected list tag, and returns it as an ICollection<string>. That is awkward for a caller whose target collection already exists, for example a readonly field, a HashSet, or a collection being filled during deserialization. Each such caller writes its own foreach loop. I'll add an overload that takes an ICollection<string> and adds each item read to it. It will delegate to the existing method, so the tag checks and reader positioning stay in one place and cannot drift apart. The extra temporary list is cheap, and that is simpler than reversing the delegation.

Existing items in the target collection are kept, not cleared. The overload's summary should say "adding". If the target is a set, duplicate strings collapse, which is the caller's choice. The new doc comment sits between the existing param/returns tags and the original method. I need to tidy that so the original keeps its summary and the new overload gets its own. Callers elsewhere that copy the result by hand can probably switch to this overload, but each needs a look.

Tests should check that the same XML gives identical contents through both forms. They should also check that pre-existing items remain, and that the reader ends in the same position after either call.